The rectangle type behind glyph metrics, path metrics and text bounds is hard to work with. Its name says "glyph info", but it is also used for composite text bounds and clustering extents. Its accessors have meaningless names such as uxr, uxs, uxv and uxx, and the point type's gqz and gra are no better. Readers cannot tell which value is the width, the height or an edge without tracing the code. I want the type and its members to say plainly that they describe a rectangle, with left, right, width, height, corners and point X and Y. Behaviour must not change.

Today FontFile.TryGetMetrics hands back a GlyphInfo and reads its width through uxr(). When that value is exactly zero and TryGetGlyphWidth succeeds, it replaces the metrics with a fresh GlyphInfo of (0.0, 0.0, advance, 0.0). PathData stores a GlyphInfo, exposes it through GetMetrics, and its ToString formats uxr() and uxs() next to the entity count. The transform path casts the transformed point's gqz() and gra() to short. None of these names tell a reader what they hold. The same type also serves as general bounds in CompositeBounds and ClusterStrategy, so "GlyphInfo" misleads there too.

The fix is a rename across the codebase. GlyphInfo becomes PdfRectangle, with Width, Height, Left, Right, BottomLeft and TopLeft in place of uxr, uxs, uxv, uxx, uxp and uxm. Point2's gqz and gra become X and Y. I could keep the old methods and add readable properties that forward to them, or alias the type. That would leave two vocabularies for the same values, and the opaque names would linger at call sites I never touch. A full rename makes every caller read the same way, and the compiler finds each use I miss. Matrix also shows up in Section's signature, and I want it renamed to PdfMatrix in the same pass so the geometry types read consistently.

This must be a pure rename, so I am checking that each old accessor maps to exactly one new name. In this file, uxr maps to Width and uxs to Height, and the ToString argument order stays Width then Height. The zero-width fallback keeps its constructor arguments in the same order, (0.0, 0.0, advance, 0.0), so it still builds the same value. That code keeps returning true even when the width lookup fails, as its comment states. The short casts in the transform keep their truncation and overflow behaviour; only the accessors feeding them change. The comments that explain these behaviours stay accurate, since they describe values, not names.

Outside this file, every holder of the type has to follow. IPropertyLookup's TryGetCharValue overloads change their out parameter, so every implementer must follow, and I still need to find each one. CompositeBounds changes its bounds field, GetBounds, and the left and right computations. Its summary comments refer to the old accessor names and should be reworded to BottomLeft, TopLeft and Width. ClusterStrategy's scorers and its span-building loop switch to Width, Height, Left and Right. One of its comments still says "extent (uxr)", which I should probably update too. Section's ComputeBounds returns a nullable PdfRectangle and its fallback uses Height.

Since nothing should change in behaviour, tests should pin down values. TryGetMetrics with a glyph whose metric width is zero should still return the advance-based rectangle. With a non-zero width it should return the table metrics untouched. PathData.ToString should emit the same width and height values in the same slots. Transforming a PathData should produce the same truncated short coordinates. The bounds computed by CompositeBounds and the spans built by ClusterStrategy should match what they produce for the same input today.